Loading records into a class that inherits mapped properties from a base class doesn't work. Inherited properties such as ID or Name are neither set when a row is read nor found when a key value is needed for a lookup. Separately, the helper database opened for the "_Archived" table is recreated every time and never closed, so it leaks. Inherited properties should work like declared ones, and the archive database should be reused and closed properly.

When a row is read, the code sets each mapped column on objCurrent through typeObject.InvokeMember with BindingFlags.DeclaredOnly. The key value is read from newObject the same way. DeclaredOnly restricts the lookup to members declared on the concrete type, so a property that comes from a base class, like ID on a RecordBase, can't be found and the invoke throws. Dropping DeclaredOnly lets reflection walk up the hierarchy while Public, NonPublic and Instance stay as they are. This keeps the call sites the same instead of looking up PropertyInfo by hand. One edge case: a property hidden with "new" in a derived class could make the lookup ambiguous. That probably doesn't happen in the record types, but it's worth keeping in mind.

On the archive side, when bIsArchived is true the code always builds a new DataBase for strTable + "_Archived" and never releases it. The cleanup only closes the command reader and connSelect. I'll create dbArchive only if it's null, then close it alongside CloseCommandReader. A test should pin down that a derived record's inherited members are written correctly, and that the enumerator over the reader stops once it is closed.